The NTRIP client is unreliable in several everyday situations. A stream with no GGA provider dies right after connecting. A chunked reply whose size line arrives split just after its carriage return loses data. Disposing a stream that never connected throws. Dispose can return before the disconnect has been reported. Reconnecting can raise a spurious unexpected-disconnect. A failed connect leaves sockets open. Caster and stream table lines are misread under cultures that use a comma as the decimal separator. Each of these should behave correctly, with tests that pin the behaviour down.

Most of these faults live in NtripStream. ReadProc is async void, so the task that Disconnect waits on finishes at ReadProc's first await, not when the loop ends. Dispose can therefore return while the loop is still running, and the Disconnected event may fire afterwards. The loop also checks GgaProvider.IsEnabled on every pass without a null check. A stream built without a GGA provider throws there and stops reading after its first chunk of data. Dispose and Disconnect both read _socket.Connected directly, so a stream whose socket was never created throws a NullReferenceException.

I want ReadProc to return a Task so that _readTask really covers the whole loop. Then Disconnect's Wait means "the loop has ended and reported its end". The provider check becomes GgaProvider?.IsEnabled == false: a disabled receiver still ends the loop, and a missing provider lets it run on. TryReconnect needs care. It calls Disconnect and then connects again, and the new connection clears the shutdown flag. If the old loop is still winding down at that point, it sees the flag cleared and reports an unexpected disconnect. So TryReconnect should await the old _readTask before it reconnects.

The chunked parser has a separate fault. When the pass reads up to '\r' and the '\n' has not arrived yet, the fallback branch breaks out without undoing what it read. The size line is consumed but never parsed. My fix is to record readSequence.Consumed at the start of each pass and rewind to that point before breaking, so the pipe hands the same bytes back once more data arrives.

In the controller, Disconnect is only called when Connected is true. A failed or timed-out connect therefore never shuts its socket. I'll call Disconnect unconditionally, inside the existing try/catch. StartSendGgaLoop disposes whatever _cancellationTokenSource holds when it is cancelled, and that may already be a newer source, so the loop should capture its own source when it starts. The source-table cache is a plain Dictionary written by concurrent fetches; a ConcurrentDictionary with an indexer assignment covers that. The two descriptor parsers call double.Parse and decimal.TryParse with the current culture, so "45.50" is misread under fr-FR. Passing InvariantCulture fixes both. The decimal check decides whether fields 9 and 10 are latitude and longitude, so it matters for every later field. While in the stream descriptor, I'll also have Misc join the remaining parts so that semicolons inside it are kept.

For the tests I want a socket provider that scripts a caster. Each socket returns the scripted replies one per read, after a short delay so earlier data is handled first. It then blocks until Shutdown is called, and it records every socket it creates. That lets me check several things. A stream with no provider reads "abc" in full. A "3\r" / "\nabc\r\n" split still yields "abc". Disposing a never-connected stream does not throw. Dispose waits for a deliberately slow Disconnected handler and reports an expected disconnect. TryReconnect produces exactly one Disconnected event, with Unexpected false, and the data resumes.

For a 401 reply, the controller probably opens three sockets: one for the source table, one for the NTRIP 2 attempt and one for the NTRIP 1 attempt. The test should assert that none of them stays connected. Finally, parsing a caster line and a stream line under fr-FR should give the invariant values. The culture is switched and restored around each of those tests.